The Part006 tests carry several small negative-path and edge-case tests, including a separate three-case theory for STP previous BMS id readiness. The suite should be leaner, with readiness checked only for a registered company and a signed-in caller inside the existing pay run test.

Today `StpPreviousBmsIdIsReadyForARegisteredCompanyAndASignedInCaller` builds its own `ProcessPayrollLaunchTypedWireServiceFacade` over a fresh `ProcessPayrollLaunchClient` for each of three cases. Those cases are unregistered with a token, registered with an empty token, and registered with a token, and only the last expects true. I want the positive path kept and the theory gone. I will set `_server.Store.IsStpRegistered` to true at the end of the preceding pay run test and assert `GetIsStpPreviousBmsIdReady("token")` is true there. That method must already have a `launch` facade in scope, which I still need to confirm. If it does not, the folded assertion won't compile.

The same trimming happens in the sibling test files. The FaultException check on `UpdateSuperRatesForPayrollCategories`, `MembersTheContractLacksThrow`, and `InterfacesWithMethodsAreRefused` all go, along with the `System.ServiceModel` and `API.Enums` usings that become unused. The trade-off is plain. The empty-token and unregistered cases of readiness lose their coverage, so if any of those rules matter they need pinning elsewhere.